When the player's attack combo knocks the CPU down, nothing that reads the fighters' status recognises the knockout. The status holds the raw frame name, such as "koLeft_2", so the knockdown drains no life and cannot lead to a win. The same is true for the player's own knockout frames. The knockout frames up to the one on which the knockdown ends should report a single knockout status per facing. Then the knockdown can drain the CPU's bar, let it stand again afterwards, and, when the bar runs out, leave it lying down so the fight is won.

infoLibrary turns the current sprite frame into a status string through long chains of name comparisons. There is one chain for the player, writing PlayerMovement.statusPlayer, and one for the CPU, writing CpuMovement.statusCPU. Damage frames, for example, collapse into "damageLeft" or "damageRight". Any frame that matches no listed name falls through to the else branch, which stores the raw sprite name with its frame suffix. No knockout frame is listed today, so a downed fighter's status reads "koLeft_3" or "koRight_1". Code that compares against a plain knockout status will never match it.

I'll add two more branches to each chain, placed just before the else. One maps koLeft_0 to koLeft_4 to "koLeft", and the other maps koRight_0 to koRight_4 to "koRight". The range stops at _4 on purpose, because that is the frame on which the knockdown is handed back. Frame _5 is left out so it keeps falling through as the raw name "koLeft_5" or "koRight_5". The defeated CPU falls once and lies on that frame. If _5 were grouped in, whatever drains the bar during the knockdown would probably keep draining while the CPU lies there. I could match on a "koLeft" prefix instead, but that would swallow _5, and an explicit list is also how every other group in this file is written. I'll mirror the branches on the player's side so both chains stay parallel. The CPU side also gets a short comment about the shared range.

Other parts have to agree with this range. The CPU's animator setup has to reach the knockdown clip at once, even from damage, and it has to play the defeated clip once and hold it rather than loop. The code that drains the bar and decides the win probably compares statusCPU against "koLeft" and "koRight", and I still need to check that it does.

A test should run the attack combo and check three things. The CPU's sprite starts with "koLeft". One frame of knockdown takes exactly 0.01 off the liveL bar's width. After half a second the CPU is back on a standLeft frame. With the bar already nearly empty, the win display should appear, the CPU should rest on koLeft_5, and the next episode should load afterwards.